Looking up a nominal code that does not exist makes the GL DAO's GetData fail instead of just returning nothing. It should return Nothing for a missing code, as other DAOs do. Callers using the DAO through INominalCodeDAO also need to be able to set GetDa0567.

GetData calls MyBase.GetData(code) and then goes on to work with the returned DTO through a PostingCodeStructure, reading AccountCode and CostCentre after ValidateCode. When the base returns Nothing for an unknown code, that later work dereferences a null DTO and throws. Returning early when dto Is Nothing is the smallest fix. It keeps the cached result intact, since the CacheResultsByParameter attribute probably stores Nothing for a missing code. It also matches how the account DAO's PopulateAdditionalData skips accounts that were not found, rather than throwing from inside the mapping. A test should ask for an unknown code and expect Nothing with no exception, and it should check that a known code still gets its structure fields filled.

Separately, GetDa0567 is a plain public property on the class. Code that holds only INominalCodeDAO(Of T) cannot reach it, so I make the property implement the interface member. The interface needs a matching GetDa0567 As Boolean declaration, and I still need to check whether that declaration exists yet.